The option popup in the lobby has two volume sliders, VolumeSlider and VolumeSlider_BGM, and right now they do nothing lasting. They don't start at the stored sound volumes, and a value the player drags is lost once the popup closes. When the popup opens they should show the stored volumes, which default to 0.8. A drag should be saved and shown again the next time the popup opens, the same way the kill-effect and FPS toggles already work.

The lobby options test already opens the popup, flips KillEffect and FPS, closes and reopens it, and checks that the toggle checks are read back. The sliders are never touched or checked. Other code has to change too. The option panel needs to set each slider from the stored sound settings when it opens, and a drag needs to write the value back to where those settings live. That is probably the sound manager's master and BGM volumes. I want to reuse that same storage rather than keep a separate copy in the panel, so that the panel and the actual audio can't drift apart.

The test should drive the sliders through the harness. I'm assuming a "drag <slider> <value>" command that sets a slider's value the way a user drag would. If the harness doesn't support it yet, that needs a look. The screen dump must also print sliders as "slider <value>". On the first screen the test should see both sliders at 0.8, the stored defaults. After dragging VolumeSlider to 0.3 and VolumeSlider_BGM to 0.55, then closing and reopening, it should see exactly those values. I'm using two different values so that a mix-up between the master and BGM sliders would fail the test. The existing toggle assertions and the unregister flow stay as they are.